The log variable enum that KScope reads from now uses the names of the shared Base definitions: the actual position, actual velocity, actual current and following error members carry a "log" prefix. The KScope view model still uses the old short names, so it no longer builds against the shared types. KScope should compile again and behave exactly as before. That covers filtering out current channels when torque mode is unsupported, picking channels for delay, following-error and RMS torque figures, assigning channels to chart axes, and choosing their translated labels.

The view model identifies channels by comparing against KsLogVariable members in several places. When torque mode is not supported and logging is not triggered by another source, it drops the ActualCurrent and TargetCurrent channels. The delay display pairs an actual channel with its target for position, velocity and torque. refreshMaxFollowingError looks up the FollowingError channel, and refreshRmsTorque sums squares over the ActualCurrent points. Two switches map each variable to a chart axis name such as "PositionAxis" or "TorqueAxis", and to a LAN label such as ACTUAL_POSITION.

The enum has moved into the Base namespace alongside other shared types. Its members now follow a prefixed style: logActualPosition, logActualVelocity, logActualCurrent, logFollowingError. The AppCore label helper and the KsTuning visible-variable list are being moved to these names at the same time. This file still names the four old members, so it fails to build. The cause is only the renamed identifiers. No behaviour needs to change.

The fix is to point every reference to those four members at their log-prefixed counterparts and leave the logic alone. I could add alias members with the old names to the enum, which would avoid touching callers. But two names for one value would make switch statements awkward, since duplicate case labels for the same constant do not compile. It would also split the codebase between two styles. A direct rename keeps this file consistent with AppCore and KsTuning.

TargetCurrent, TargetPosition, TargetVelocity and InternalPosition stay as they are here. In AppCore, the labels for internal and command position now come from logSecondEncoder and logInterpolationPosition. So I need to check whether the Target* and InternalPosition members still exist in the Base enum under those exact names. They may be separate members that KScope relies on. If they are gone too, this file still won't build and needs a further mapping decision, not a guess. KsTuning keeps TrajectoryActualPosition unprefixed, which suggests the enum has members that did not get the prefix, but I will confirm.

A few points need care. The two switches must not end up with two case labels that resolve to the same value. If logActualCurrent and some other member share a numeric value, the compiler will say so. The value stays the same, so the bit-clearing in the torque filter, with mask -3 removing the 0x2 statistic, is unaffected. refreshRmsTorque still assumes the current channel is present. That assumption was there before and the rename does not alter it. Any other KScope files or XAML bindings that name these members as text also need a look, because a string match would not fail at build time.

For tests, I want to pin down the mapping and not just the build. The axis mapping should send logFollowingError to "FollowingErrorAxis", logActualPosition to "PositionAxis", logActualVelocity to "VelocityAxis" and logActualCurrent to "TorqueAxis". The label mapping should send those members to ACTUAL_POSITION, FOLLOWING_ERROR, ACTUAL_VELOCITY and ACTUAL_TORQUE. A test with torque mode unsupported should confirm that the actual and target current channels are removed from the list. Tests for delay selection should check that each DelayType finds the actual channel paired with its target, and that the RMS torque and following-error figures read from the renamed channels.